Passwords in the user table are kept exactly as typed, and the wish is that the stored value no longer be the password itself. Whatever form is chosen has to fit the existing column, and accounts saved the old way, including the seeded admin, must still be able to sign in.

Two smaller problems sit alongside it. Clearing the fields of a layout never reaches editors inside nested layouts. The column-settings file and a few dialogs are not released when something fails. All of these should behave correctly without changing what users see.

Sign-in and the change-password form compare the typed text directly against `user.Password`, and they save the new text as it is. I want a single place that turns a password into a stored value and checks a typed password against one. My plan is PBKDF2 through `Rfc2898DeriveBytes` with 10000 iterations and a random 16-byte salt. I store the salt followed by the 20-byte key, all in Base64. That is 36 bytes, or 48 characters, so it fits within the column's 50. To check a password, I take the first 16 bytes back as the salt, hash the typed password again with it, and compare the results.

Old rows are the awkward part. A stored value that is not exactly 48 Base64 characters is treated as legacy and compared as typed. Sign-in then re-hashes it, because when the stored value equals the typed text it can only be a legacy match. The edge case I accept is a legacy password that happens to be 48 Base64 characters: it would be read as a hash and fail. The seed row probably needs to hold a hashed value, because a test should assert that admin's stored password is not "admin" and yet still checks. The change-password form also has to call the new check and hash the new password.

`ClearMyFields` tests `item.GetType() == typeof(LayoutControl)`, but `Items` holds layout items, so that branch never fires. If it did fire, it would recurse with the same `layoutControl` and never end. The nested layout is actually the `Control` of a `LayoutControlItem`. A property pattern catches that case and recurses into the nested control. The text-alignment walker in the other file has the same bug, so I change it the same way.

When loading the column settings, the `FileStream` stays open if parsing throws, as the existing comment admits. A `using` declaration fixes that, and I drop the comment; the explicit `Close` can stay because closing twice does no harm. I do the same for the `XmlTextWriter` when saving, and for the forms built in `InputDate` and `InputBox`, which are shown modally and never disposed. The surrounding code already uses C# 8 patterns, so `using var` should compile.

Tests should pin down several things. A hash-and-check round trip should succeed, and a wrong password should fail. A plain legacy value should still be accepted. The seeded admin should verify without being stored as "admin". After a legacy login, the stored value should be a hash. Clearing a layout with a nested layout should empty the inner editors.